The matrix object's field-map lookup has three problems. If a map entry in the string data has fewer than three comma-separated parts, the lookup throws an index error. It also publishes its cached dictionary before that dictionary is fully built, so a concurrent caller can see a partial map. And when a custom option class cannot be created, the failure is swallowed with no trace. The lookup should skip bad entries, only ever expose a complete map, and log creation failures.

Today the lazy cache works like this: on first use, when `fieldMapsDic` is null, the code assigns an empty dictionary to that field and then fills it in while looping over `FieldMaps`. Any other caller that arrives during the loop sees a non-null but half-filled map, and can miss a field or race on `Add`/`Remove`. Message handling in this area runs on worker threads and timers, so that overlap is plausible. I'll build into a local dictionary and assign it to the field only once the loop finishes. Two threads may still both build it, but each builds a full map and the last write wins, which is harmless. I'll do that rather than add a lock.

Inside the loop, each `;`-separated item is split on `,`, and the code indexes the parts directly from `tWords[0]` onward. A trailing separator or a malformed item then crashes the whole lookup. I'll skip any item with fewer than three parts. That drops only the bad entry and keeps the rest of the map.

Separately, the bare `catch` around `InvokeUtil.CreateInstance` for a custom option hides configuration mistakes. I'll catch `Exception` and log it through the root logger, the same way the sibling data code does. `option` stays null, so behaviour after the failure is unchanged.

A test should check that malformed entries are skipped while valid ones still resolve.